The start scene reads and writes its cross-promo rotation counter using the same preferences key typed out twice as a string literal. A typo in either place would silently break the rotation. The key should be defined once, keeping the same value so existing saved counters still load.

When the start area has blocks, the scene loads a StartSceneUserData from e.Preferences.Provider under "crosspromo_start_scene_user_data", defaulting CrossPromoIndex to 0. It picks _areaIndex as CrossPromoIndex modulo area.Blocks.Length, increments the counter and saves it back under the same literal. Nothing ties the two literals together. If one were edited alone, Get would keep returning the default and the scene would always show block 0, with no error raised.

I want both calls to use StartSceneUserData.PreferencesKey, so the key sits next to the type it stores. I still need to confirm that this member exists and holds exactly "crosspromo_start_scene_user_data". A different value would orphan counters already saved on devices and restart the rotation. A test should check that consecutive launches with 3 blocks advance through the blocks, for example counter 7 shows block 1 and saves 8. It should also check that a value stored under the old literal key is still read.